The shared drawing and colour helper class is named `JNSCH`, a name that says nothing about what the class does. Anyone reading the colour tables or paint routines must look up `JNSCH.a` to see that it blends two colours or draws a border. Every call site that uses this helper should instead refer to it by a readable name that describes it as UI helper code. The signatures, the arguments passed and the rendered output must all stay exactly as they are, so this is a readability change only.

In this file the constructor fills a colour table (`u`, `v`, `fux`, `fuy`, `pressedColor1`/`2`, `checkedColor1`/`2`) and `b()` returns a colour. Each of these is built with `JNSCH.a(colorA, colorB, weight)`, blending a system colour toward `SystemColors.Window` by weights such as 0.15f, 0.2f, 0.3f, 0.35f and 0.5f. The same class is also used in the tab control, the edit controls and the format-style code, with several overloads of `a` and `b`. Some blend colours, some compare colours, some draw rectangles or scroll arrows, and some build brushes. The class name `JNSCH` gives no hint of any of this, which is the whole problem.

I am renaming the class to `UIHelper` and updating every reference, not wrapping it in a new facade. A wrapper would leave two names for one thing, and every overload would have to be forwarded. The member names `a` and `b` are also unclear, but renaming them touches far more overload resolution. I am keeping this step to the type name only, so each call site changes by one token and nothing else.

Because overloads resolve by argument types, the same overloads still bind after the rename, and behaviour does not change. What I still need to check is every project that references the old name, including the other files in this change, any `using` aliases, and any reflection or string lookups of the type name. The build will catch missed compile-time references. A test should confirm that the blended colours stay the same. For example, `UIHelper.a(SystemColors.Control, SystemColors.Window, 0.5f)` from `b()` should still return the value computed before, and the checked and pressed colours should keep their RGB values.